When the server cannot be reached, a login answers 0, just as a successful one does, and only the error text reveals the failure. A reconnect replay therefore goes ahead silently. A login that cannot be sent should answer 1, so callers and the reconnect path treat it as a failure.

Today ProgramLogin catches CommunicationException and TimeoutException, sets p_data_out to 0 and p_txtError to the exception message, and returns 0. The reconnect path in InicializaServer only throws a COMException when ProgramLogin returns 1. So a login that never reaches the server falls through as if it had worked, even though the error text is filled in. I want both catch blocks to return 1 while keeping the 0 data and the message. Then InicializaServer raises the transport failure through the same path it already uses for a refused login, and I don't need a separate check on the error text. The comments in both places should describe this. The general Exception catch probably needs a look to see whether it already behaves consistently.

The existing test restarts the server after the dropped session and then calls ProgramLogin. It currently expects 0 and should expect 1, with data still 0 and error non-empty. Its name should change to match.